The patient history tree (year, then month, then day) does not fit together at the month level. Month groups are built as the fully qualified shared Month model, while the tree's day groups are described as sitting under Mes.Dias. Month nodes should use the same month type as the rest of the tree so the history builds and displays.

Today GetMonths filters the history rows by year and walks the months. It stops as soon as mesInfo.Item3 is 0. For each month it adds an EvvaRex.Modelos.Shared.Salud.Month with Nombre and Dias, where Dias comes from GetDias. The day group's documentation places it under Mes.Dias, so the month type the tree is built around is probably Mes rather than Month. The code that consumes GetMonths, probably the year-building part, then gets a collection of the wrong type. I'm switching the return type, the collection and the constructed items to Mes. I'm not adding a conversion layer, because Mes already carries the same Nombre and Dias shape.

Nothing else in the method needs to change. The year filter stays, and so does the early return on Item3 == 0. I still need to check every caller of GetMonths and any bindings or templates keyed to Month, and update them to Mes. A test should build history for one year and check three things: GetMonths returns Mes items with the right Nombre, Dias is filled from that year's rows, and the collection stops at the first zero month.